The shared enums for stroke markers and camera view direction are being renamed, and the profile-application code still uses the old names, so it no longer matches the model. It needs to follow the new names while behaving exactly as it does now.

When a profile is applied, the code jumps to `profile.DefaultTime` only if the profile is new and the marker is not the "no marker" sentinel. It uses explicit spherical coordinates and a view centre only when `ViewDirection` is the custom value. In the new vocabulary the no-marker sentinel is `MarkerType.Other`, and the custom view is `ViewFrom.Unknown`, a member of a differently named enum. The stroke length scan and `SetSelection`/`AddPause` use the same sentinel, so they switch to `Other` at the same time. I am renaming rather than adding a helper such as an "is no marker" check, because every comparison is a single equality and the meaning stays the same.

The risk is semantic, not syntactic. If `Other` could ever be a real marker in recorded data, treating it as "none" would silently drop it from `_markerToSample` and skip jumps. That needs a look in the enum definition and in the loaders. The same goes for anywhere else that still refers to `CameraView`. Tests should pin two things: a new profile whose default time is the sentinel does not call `GoToMarker`, and a profile with `ViewFrom.Unknown` passes its distance, angles and centre to `SetView`.